The helpers that build a file name fitting within 259 characters misbehave in two cases. When the directory is so long that the excess is larger than the whole base name, the helpers throw instead of giving a usable answer. When a numbered copy such as "name(9)" moves to "name(10)", a character is always cut from the name, even if the full path is far below 259 characters, so short paths get needlessly shortened names. I want the first case to give a clear "no name fits" result, an empty string, and names to be cut only when the path would actually pass 259.

Both helpers work the same way today. They take the overflow as completeFileName.Length minus 259 and, if it is positive, remove that many characters from the end of the base name with Remove(length - overflow), keeping the extension whole. Later, while searching for a free name, they build "{base}({index}){extension}". Whenever that string grows longer than the previous candidate, which happens as the index gains a digit, they drop one more character from the base name.

That leads to two faults. If the overflow is larger than the base name, the start index passed to Remove is negative and the call throws, so a very deep directory crashes the caller instead of reporting that nothing fits. The rollover trim has no tie to the path limit at all. A file in a short folder that reaches copy 10 loses a character of its name for no reason. The comment there even says the cut is made "so the total length stays the same", which only matters when the total is at the limit.

For the first fault I return string.Empty before calling Remove when the overflow exceeds the base name length. Trimming to nothing or clamping at zero would still break the limit or give a nameless "(1).txt", so empty is the honest answer, and I note it in the comment. For the second fault I keep the digit-growth check but also require that Path.Combine(directory, renamedCurrentFile) be longer than 259 before cutting. Rebuilding the whole name from scratch on each index would work too, but this is a smaller change that keeps the loop's shape. Callers of both helpers probably don't expect an empty string yet, so each call site still needs a look to treat it as failure.

Tests should cover a directory whose excess is larger than the base name and expect an empty result, not an exception. They should also cover a short directory where the index goes from 9 to 10 and check that the base name is kept in full. Finally, a path sitting right at the limit across the same rollover should come out no longer than 259 characters. All three cases apply to both helpers.